The new HUD unit frames show only a name and HP, so the player can no longer see mana (or Warpath) the way the old unit frames' mana bar showed it. The player, target and party frames should show the unit's class resource, kept current as it is spent, and nothing for units without one.

Today BuildFrame gives each row one "Unit" button with an HP fill and a label. The old mana bar from UnitFramesUI is gone. I am giving BuildFrame a resource flag. When it is set, each row gets a "ResBar" with a "Res" label under the HP button, using the same suffix as the row. The row pitch grows by the bar height plus a 2-unit gap. The player, target, party and enemies frames pass true. Focus stays a single row with no bar. Moving the rows changes where they sit, so the combat test's Flash Heal step now picks the Quartermaster by clicking "frame_party/Unit_1" and waits two frames. That also checks that party rows can still be clicked with the new layout.

The test in HudTests should pin down three things. First, the player frame reads "Mana 100/100" at start. Second, once key 1 starts a cast, the label drops to "Mana 86/100", which shows the label updates live. Third, targeting the Training Dummy leaves no "frame_target/Res" in the screen dump. That last one is an edge case: a unit with no class resource probably needs its bar hidden, not shown as an empty bar, so I have to make sure the refresh hides it.